The COM interop declarations for the VSPortAx control carry their type library and interface kinds as bare numbers such as 0x1000 and 2. Readers have to decode these numbers by hand, and they are easy to get wrong. The attributes should state their meaning directly, and COM behaviour should stay unchanged.

Today _IVSPortAxEvents is marked with TypeLibType((short) 0x1000) and InterfaceType((short) 2), and its summary calls it "InterfaceType 2". Both values mean something specific: 0x1000 is the dispatchable flag, and 2 is the IDispatch-only interface kind. That meaning only shows up if you already know the enums. The sibling declarations have the same problem with 0x10c0, 6 and 0x10, so I am changing them together. I use the named TypeLibTypeFlags and ComInterfaceType members, and I combine flags with | where a value holds several. I also reword the comments so they no longer quote the raw number.

Each replacement has to produce exactly the same attribute value. If a flag changes, the interface could be marshalled as a different kind. A changed flag could also break the event sink the comment warns about, or the licensed creation of the coclass. The Guid and DispIds stay as they are. A test should create the control and check that an event still reaches its handler. It should also compare the emitted attribute values with the old numbers.